When there is no most recent test session, the print/report data population crashes, because the PTA (Fletcher) and CPT-AMA indexes are computed from a null session. A report for a patient with no session should still be produced, with those indexes showing as a dash instead of failing.

Right now, after PopulateTestData(mostRecent, true), the method calls GetPTAFletcherIndex and GetCPTAMAIndex for both ears with mostRecent directly. The existing comment already admits that mostRecent may be null when the session list is empty, and that these calls dereference it without a check. So an empty history turns into an exception instead of a printable report. The four values numRightPTA, numLeftPTA, numRightCPTAMA and numLeftCPTAMA are the only consumers here, and per the comment on the new behaviour, double.MinValue is the "no index" value that prints as a dash. I'll guard each computation with a null test and fall back to double.MinValue.

I could instead add null checks inside the two index helpers. But other callers may rely on them receiving a real session, so I'll keep the fix at this call site. Whether PopulateTestData itself tolerates a null mostRecent still needs a look, because it runs first. A test should build the data with no sessions and assert that all four indexes equal double.MinValue and that no exception is thrown. With a session present, the values should be unchanged.